The layout code refers to scan types by names that do not agree with each other. The descriptor classes, the disposition writer, the TFM scrolling-scan factory and the builder that turns layout regions into area nodes each use their own spelling, such as AScan, CycleScan, TFMScrollingPauseScan, TFMTop, ReadingsTable or Custom2d. The layout model should therefore use one consistent set of scan type names. Then a region built from any descriptor becomes the right node with the right scan, and custom and readings regions become plain custom nodes.

The area-node builder decides between two paths. If a region's `ScanDescriptor.Type` is `Custom2d` or `Custom3d`, it creates a `CustomNode` with no scan and no Selected flag. Otherwise `AssignScan` runs, and its switch casts the descriptor to a concrete class based on the type: `AScan`, `CycleScan`, `CScan`, `SScan`, `TFMAScan`, `TFMEndScan`, and the two scrolling cases `TFMScrollingPauseScan` and `TFMScrollingScan`. The comments say plainly that a descriptor whose type does not match its class fails with an `InvalidCastException`. That makes any mismatch in naming a correctness problem and not only a matter of style.

The cause is that the producers of these values disagree with the builder. `LayoutBScanDescriptor` sets `BScan` while the builder looks for `CycleScan`. The end-scan descriptor sets `TotalFocusingMethodBScan`. The scrolling descriptor picks between leading-edge and trailing-edge names, and the factory switches on `TFMTop` and `TFMSide`. The custom descriptor writer chooses `ReadingsTable` or `MeasureInput` from `ShowReadings`, and the builder expects `Custom2d` or `Custom3d`. With this much drift, the code probably does not build against the enum, and where it does, a region can reach the wrong branch. I am settling on one vocabulary: `A`, `B`, `C`, `S`, `TotalFocusingMethodA`, `TotalFocusingMethodEnd`, `TotalFocusingMethodTop`, `TotalFocusingMethodSide`, `Custom` and `Readings`. Every reader and writer will use it. Adding alias members to the enum would also compile, but it would leave several names for one meaning and invite the same drift again.

In the builder, the custom check becomes `Custom` or `Readings`. That matches the writer, which maps `ShowReadings` true to `Readings` and false to `Custom`, and the readings-node helper in the layout defaults. Each `AssignScan` case is renamed to the value its descriptor class now sets. The scrolling case must still accept both `TotalFocusingMethodTop` and `TotalFocusingMethodSide`, because the scrolling descriptor chooses between them with `isTopScan`, and the factory turns them into `TotalFocusingMethodTopScan` and `TotalFocusingMethodSideScan`. The nearby comments still speak of "2D and 3D" custom areas and of "paused and running" scrolling types, so their wording probably needs a look.

Other parts move in the same pass: each descriptor constructor, the writer, the factory switch, and the default-layout helpers. Any serialized layouts or setup files that store these names as strings still need a check, because a rename could change what they load.

A test should build one region per descriptor class and confirm that each reaches its case without a cast failure. It should also confirm that both values of `ShowReadings` give a `CustomNode` with no scan, and that both `isTopScan` values end in the scrolling branch and produce the matching concrete scan from the factory.